Swipe detection fires at the wrong times or not at all. Pointer positions are screen pixels, but the distance check treats them as world points, so SwipeLength is not a fraction of the screen. A swipe should register only after moving past that fraction of the view.

The swipe check takes eventData.pressPosition and eventData.position, which the event system reports in screen pixels. It passes them through Camera.main.WorldToViewportPoint, as if they were world coordinates. The result depends on where the camera sits and how it projects, not on how far the finger moved across the screen. The comment and the squared comparison against SwipeLength * SwipeLength both assume a viewport fraction, such as 0.2 for a fifth of the view. The fix is to use ScreenToViewportPoint for both points, which maps pixels to the 0..1 range and makes the threshold mean what the comment says. The comment should also say these are screen positions.

One edge case: the check uses the full 2D magnitude in viewport units. On a screen that is not square, a horizontal fraction and a vertical fraction are different pixel distances. That matches the comment's "fraction of the screen." A test should feed pixel positions and check that a move just under and just over SwipeLength of the view gives false and then true, whatever the camera's world position is.